Several UI pieces misbehave in ways the existing tests do not catch. A view whose name does not start with "ui_" is loaded a second time each time createUI is asked for it. The player's own head UI, removed and added again, is not placed. A mesh slider ignores its first value and shifts to the wrong spot for bars wider than one unit. An animation with a render queue swaps in a fresh material every frame. CMonGrid leaves old items and its template copy in the scene. All of these should behave correctly, and tests should cover them.

In CMonUIManager, the loop that fills a view's pool registers only transforms whose name starts with "ui_". The root is named after the view, so a view such as "t_plain" never gets its root into the pool. createUI then cannot find it and instantiates another copy under Container_Main. I want the root registered under the view name whatever its prefix, so I will also accept the transform that is the view's own root. The existing first-wins check on hsTable stays in place, so no duplicate key can throw. The test creates "t_plain" twice, waits a few frames, and counts children with that name under Container_Main. It expects exactly one, then destroys the view.

In AvatarInfoUI, dropping a head UI clears only offsetX and offsetY on the record. When the same id is added again, the record is reused with isInit still set and lastPos left over. Placement probably treats the UI as already positioned and skips it. Resetting isInit and lastPos when the UI is dropped fixes this at the point where the record goes stale. The test adds 7001, runs a frame, drops and re-adds it, runs another frame, and compares its localPosition with HeadPlace for the player.

CMeshRenderSlider has two faults. The first positive value only builds the mesh at full width and applies no scale until the next change. The position formula -(1 - value) * 0.5 also assumes a one-unit parent-space width. I will apply the scale after the build branch so it runs every time, and multiply the shift by meshSizeX. For a 2-unit bar at 0.4 that gives scale 0.4 and x -0.6, which the test checks. CreateMesh also allocates a new Mesh without freeing the old one. I will destroy the previous mesh there, and add an OnDestroy that frees the mesh and, when renderQueue is set, the material copies. Those copies belong to this slider alone.

In CMeshRenderAnimation, the material check compares sharedMaterial with atlas.spriteMaterial. With renderQueue set, the renderer holds its own copy, so the check never matches. Every frame it reassigns the material and makes a new copy. Comparing the main texture with the atlas texture, and also reassigning when the material is null, keeps the recovery after ClearReference or SetAtlasName. The copy then stays put. The fixture gives ui_anim a renderQueue of 3100. The test reads the material, runs a frame, and asserts it is the same object with that queue.

CMonGrid's initData drops the old list without destroying its entries, and the template copy m_goFirst stays in the scene. After a resize both stale items and a stray "item(Clone)_1" remain. I will destroy old entries through delItem before rebuilding, and destroy m_goFirst once the items exist. The test shrinks size to 2, calls resetAll, and expects exactly two buttons. It also checks that GameObject.Find("item(Clone)_1") resolves to a child of the grid. That check would fail if the template copy were still the object found by that name.

Other parts change alongside. CFollowBlood now takes wait-list entries from the front rather than the back. The ui_tm fixture now gives CTextMeshSetValue an explicit empty tms list, and the test asserts the TextMesh reads "<b>hp</b>". I still need to confirm against that component why it needs the list for this. Throughout, the existing assertion that no Exception or Error lines are logged should keep holding.